In the main window, several controls do nothing when used. Clicking Log On or Sign Out has no effect, the toolbar link to the product website does not open, Button4 does not open the report form, and switching tabs in TabControl2 neither re-syncs the layer list nor updates the report and feature buttons. The handler code for each exists but never runs. Each of these controls should again trigger its intended behaviour, exactly once per user action, so users can sign in and out and reach reports.

In Form1, the subs tlLogon_Click, tlSignOut_Click, tlVisitIxtaVik_Click, Button4_Click and TabControl2_SelectedIndexChanged have the right event signatures but no Handles clause. Nothing connects them to their controls, so clicks and tab changes fall through silently. Other partial files of Form1, and forms such as LoginForm1, have the same gap on their handlers, so this is one piece of a wider rewiring. The fix is to add Handles clauses to the declarations. I prefer that to adding AddHandler calls in the constructor or Load, because it keeps each subscription next to its handler and matches how the rest of the project wires events.

Each control needs a matching WithEvents field for Handles to compile. The designer normally declares these, but I should confirm tlLogon, tlSignOut, tlVisitGeoSyncGo, Button4 and TabControl2 are declared that way. I also need to check that InitializeComponent or any load code does not already call AddHandler for these subs. If it does, each click would fire twice, and a doubled sign-out or a doubled modal report would be easy to miss. The website handler keeps its name tlVisitIxtaVik_Click but is bound to tlVisitGeoSyncGo.Click. It is unclear why the name differs. I am leaving the name alone and only binding it to the toolbar item that exists. tlSignOut_Click uses m_TimerGetMedia and m_WorkerGetMedia. Their declarations are being removed from another partial file, so I will check they still resolve and that the worker supports cancellation. Otherwise the CancelAsync call throws.

A test should pin these points. Each control invokes its handler exactly once per action. Selecting tab index 0 of TabControl2 calls CheckLayers. Sign Out stops the media timer and does not raise an error from CancelAsync. Button4 opens the report form modally and disposes it afterwards.